The event handlers on the main form still carry the designer's default names: button6_Click, button7_Click, button24_Click and radioButton9 through radioButton12_CheckedChanged. The controls they serve already have meaningful names such as btnWriteData, btnSetProtect, btnSettingstParameter and the rdb…_protect radio buttons, so the code is hard to read and search. The handlers on the other reader forms have the same problem. Each handler should be named after the control it belongs to, and the log text and comments that mention a handler should use the new name. Behaviour must not change.

In this form, the write-data button calls writeTagData through button6_Click, and the protect button calls setProtect through button7_Click. The update-parameters button goes through button24_Click. That handler wraps updateParam in a try/catch, logs the message with a timestamp under the tag "MainForm.updateParam.button24_Click", and shows it in a message box. The four memory-bank radio buttons use radioButton9 through radioButton12_CheckedChanged. The password one is empty. The EPC, TID and User ones each re-enable rdbWriteable_anyState, rdbPermanently_writeable, rdbWriteable_securedState and rdbNever_writeable. None of these names says which control it serves, and I have to open the designer to find out.

The controls already have descriptive names, so the cleanest fix is to name each handler after its control using the usual control_Event pattern. That gives btnWriteData_Click, btnSetProtect_Click, btnSettingstParameter_Click, and rdbPassword_protect, rdbEpc_protect, rdbTID_protect and rdbUser_protect_CheckedChanged. I keep the odd spelling "Settingst" because it matches the existing button name. Fixing the button name as well would spread the rename into every designer property assignment, which is outside this cleanup. I also considered merging the three identical CheckedChanged bodies into one shared handler. That would change how the designer wiring is organised, though, and this task is only about names, so I leave the bodies exactly as they are.

The handlers are private methods in a partial form class, and the designer hooks them up through new System.EventHandler(this.xxx). Every designer wiring line that points to an old name therefore has to change with it, or the build breaks. That is the useful part: the compiler catches any subscription I forget. The TCP device detail form has the same set of handlers, plus button3, button4 and button5 for tag listing, killing and reading. It needs the same treatment in its code and designer files so both forms stay consistent. The connection-type radio buttons on another form get the same kind of rename. Whatever other forms use default names probably need a look too.

Some text refers to a handler by name and is not checked by the compiler. The NLog error string in the settings handler embeds "button24_Click", and two comments in updateParam mention button24_Click as the place where exceptions are caught and reported. I update the log tag to "MainForm.updateParam.btnSettingstParameter_Click" and fix both comments. Otherwise the logs would point to a method that no longer exists. Anyone searching old log files for the previous tag will need to know it changed, but the tag is only a diagnostic string. The TCP form's log tag gets the matching update.

For edge cases, the handler bodies must stay byte-for-byte the same apart from the log tag. The empty password handler stays empty. The three bank handlers still enable the same four options. The settings handler still catches every exception from updateParam and reports it. updateParam itself still returns silently when connect_OK is 0 and still parses the port and dotted address fields in the same order. Nothing about the event order or which control raises what changes, as long as each designer line maps the old handler to its renamed counterpart.

A test should confirm that the solution builds and that every named control still raises its handler. Clicking btnWriteData, btnSetProtect and btnSettingstParameter should reach writeTagData, setProtect and updateParam. Checking the EPC, TID or User radio button should re-enable all four writeability options. A bad IP in the settings should produce a log entry under the new tag and a message box.